The CCEPMICallout struct mixes its stored corner coordinates, plane details and horizontal direction with the drawing logic in one block. The callout's data fields should live apart from its tolerance-drawing methods, so each concern is easier to read and maintain without changing behaviour.

Right now CCEPMICallout declares its six private double arrays (LeftBottom, LeftTop, RightBottom, RightTop, PlaneDetails and HorizontalDirection) in a "Private variable" region directly above the private drawing methods. I want the state kept apart from the drawing code. Turning the struct into a partial struct lets me move that field region into a second part of the type while the drawing methods stay here. The fields keep their names, types and accessibility, so the private methods still reach them with nothing else changed. Splitting the struct into two separate types would mean plumbing the data through, which is more work than the goal needs.

Every part of the struct has to be declared partial, with the same namespace, DRARINIX.MelveTor, and the same name. The new file holding the fields also has to be included in the project build. No field may be left out or declared twice. One more thing needs checking: whether anything relies on the order of the struct's fields, for example through interop or a sequential layout. Across partial declarations that order is not guaranteed. A test only needs to confirm the project still builds and that callouts draw as before.